The character creation screen builds skin colour buttons only from the skin palette. When "Skin Mode" is toggled to use the general colour palette, colours beyond the skin palette's length cannot be picked. The offered skin colour buttons should always match the palette the current mode uses.

Right now the scene setup loops over Setup.ColorPickerSkinColors and creates one "Skin Colour N" button per entry. SetSkinColorMode changes which palette SetSkinColor indexes into, but the buttons stay fixed. In mode true (ColorPickerColors), any entries past the skin palette's length get no button and cannot be selected. Building the buttons dynamically on every toggle would be heavier. Instead I create one button per colour of the larger palette, taking the Mathf.Max of both lengths, and hand the array to FileSelectionManager through Inspector.Set as a new serialized _skinColorButtons field. The manager then shows only the first N buttons for the current mode.

Visibility has to refresh at two points: when creation opens, since the mode may carry over, and inside SetSkinColorMode. The button GameObjects are now kept, so AddButton's return value is used. The test should check that a high-index button is hidden in the default mode. After toggling Skin Mode it should click a higher-index button and verify the saved Skin colour and ColorIndex.